The king-mod patches read private fields through Traverse into locals with misleading names. `unitField` holds the `Unit` itself, not a field handle, and `collidersField` is the actual collider buffer. The death routine also copies `data.unit` into a throwaway local just to set one flag. These names make the patches harder to read and review, especially the three `HealthHandler` guards, which share the same pattern. I want the locals to be named for what they hold and the redundant copy gone, with no change to behaviour.

The two `Die` prefixes and the invulnerability postfix each do the same thing. They read `HealthHandler`'s private `unit` through `Traverse.Create(__instance).Field("unit").GetValue<Unit>()` and check it and its `unitBlueprint` for null. They then compare `unitBlueprint.Entity.Name` against "king". Both prefixes return false for the king, which skips the original death. The postfix acts when the king is made vulnerable again. In all three, the result is stored as `unitField`, which reads as if it were a field descriptor rather than the unit. Further down, the shift logic reads the private `colliders` array into `collidersField`, passes it to `Physics.OverlapSphereNonAlloc` as the hit buffer, and indexes it. The death routine sets `data.Dead = true` and then does `Unit unit = data.unit; unit.dead = true;` with an extra local.

The fix is purely naming. I rename the locals to `unit` and `colliders` and write `data.unit.dead = true` directly. I am deliberately not touching the parameter names `__instance`, `damager`, `wasKilledRemotely` and `invulnerable`. Harmony probably binds patch parameters by name, so renaming those could silently break injection. Only method-local names are in play. I also considered pulling the repeated "read unit, check blueprint, compare to king" sequence into a helper. I'm keeping this to renames so the behaviour is obviously identical, and leaving that consolidation for separate work.

There are a few compile-level edge cases to check. I need to confirm nothing later in the death routine still refers to the old `unit` local before I drop it. I also need to confirm that no other local named `unit` or `colliders` already exists in the same scopes, or in enclosing scopes the compiler would treat as conflicting. That matters in the long death method, where the shift block sits inside nested ifs and loops. There `candidate` is a separate `Unit`, so it does not clash. The Traverse string literals "unit" and "colliders" name the game's private fields and must stay exactly as they are; only the C# variables change.

Nothing else in the project should need to change, since these are locals. A test or manual check should show that behaviour is unchanged in four places. A king unit still survives both `Die` overloads. The postfix still fires when invulnerability is turned off. On death, `unit.dead` is still set only after the earlier events. The overlap-sphere shift still uses the shared collider buffer and stops at the returned hit count.